On a phone set to a locale that writes decimals with a comma, such as German, opening a saved area goes wrong. The "lat,lng" point strings gain extra commas, so the area and the report are wrong or fail. Saved areas should give the same figures in every locale.

In MyFiles, each saved pin is turned into a "lat,lng" string with string.Format in the current culture. Under de-DE a latitude like 0.0009 comes out as "0,0009", so the pair holds two or three commas. The Calculations area code splits on ',' and parses a[0] and a[1], which then read the wrong pieces. The fix is to format with CultureInfo.InvariantCulture. Choosing another separator would also work, but "lat,lng" is the format shared with ExtMap's pin list and the report. The format only stays consistent if every writer and reader agrees on it. So HomeMap's ToPoint and ToLocation, GetArea, and Report's getDistance and angle code all need to use the invariant culture too.

Displayed text such as the area label should still follow the user's culture. A test should switch CurrentCulture to de-DE, open a saved area, and check both the area value and the report rows.